In ConvertFileImpl, the file path to convert is first copied into a local variable and only used much later to open the GEMS importer data source. The path should be read straight from the conversion settings where it is opened, so the method is simpler to follow and does not depend on an early copy.

ConvertFileImpl copies settings.OriginalFileName into fileNameToConvert at the very top. The method then builds the banner image and the WcdXmlImportWizardFormModel, and only afterwards uses the local once, to call Open on a new GemsImporterDataSource inside a try block. The local is set once and never changed. So it adds nothing except distance between where the path is read and where it is used. I will drop the local and pass settings.OriginalFileName directly to Open. Keeping the local and moving it down beside the try would also work. Reading the property in place is simpler for a value used only once.

One case needs care. If settings.OriginalFileName could change between the top of the method and the Open call, the two forms would act differently. I doubt anything in between writes to it, but the wizard code still needs a look. Nothing outside this method needs to change. A test should confirm that the importer opens the file named by OriginalFileName. It should also confirm that a failure to open still reaches the existing catch.